When a result table's column header config has no {Index} ("rn") column, the privacy masking is off by one. Each cell gets the masking rule of the previous column's node, and the first column uses an invalid node, so values come out masked wrongly. Masking should line up with the columns whether or not an index column is configured.

Today the loop fills labels row-major at i * dtResult.Columns.Count + col. It masks each value with GetPrivacy using GetNode(col - 1). That offset assumes column 0 is always the unmasked "rn" index column. When the header config has no {Index} entry, column 0 is real data, so every cell takes the wrong node's rule and col 0 asks for node -1. The tableSet already tracks whether an index column exists through tableSet.Index. So I can keep the offset when Index is true and use col directly when it is false. That is better than guessing from the data table's column names. The branch structure around this call probably also needs a look, so the unmasked path for "rn" is only taken when Index is set.

The flag has to be reliable. GetColumnHeaderDataFrom marks Index while scanning the header nodes, but it never resets it. A TableSet reused across configs could keep a stale true, so I reset it to false at the start. A test should cover both configs, with and without {Index}. It should check that each column's value is masked by its own node's rule and that no -1 node lookup happens.